Stored integers do not survive a round trip once they get large. Saving a value like 1,000,000 or -1,000,000 can read back as a different number, because the scrambled stored form overflows the int range. Separately, values written or read at the start of a session, before anything has loaded the player's key, can land under the wrong PlayerPrefs name and later appear missing. Every store and read method should work as the first call in a fresh process, and large positive and negative integers should read back exactly, including in a later session.

The current SetInt appends keytag to the key and only then calls AwakeKey. If this is the first call in a process, keytag is probably not loaded yet, so the value goes under a name that a later, properly awakened read never looks at. GetInt has the opposite half of the same mistake: it builds the key and checks the dInt cache before AwakeKey runs. ClearKey, SetString, GetString, SetDate, GetDate, PrepareData and LoadFromServer never call AwakeKey before reading keytag, so they depend on some earlier call having done it. The fix is to call AwakeKey first in every public entry point, before keytag is read. Since AwakeKey appears to be guarded by isAwaked, calling it every time should be cheap, but that is worth a quick check.

The second problem is arithmetic. SetInt multiplies val by keyval × 10, then adds RandomRange(1, 9) × GetIntLength(val) plus a final digit. GetIntLength returns an int and loops with i < 2000000000, multiplying i by 10. Its documentation says it returns 0 from 2,000,000,000 upward, and in any case it cannot produce the next power of ten above 1,000,000,000, because that does not fit in an int. Even below that point, nine times 1,000,000,000 overflows the int product. A value of 1,000,000, once scaled by keyval × 10, can easily reach that range, so the random leading part wraps around and corrupts the low digits that GetInt relies on.

I'll make GetIntLength return a long and loop over a long up to and including 10,000,000,000, so it gives 10,000,000,000 for any int of 1,000,000,000 or more. In SetInt the random term is then computed as a long and capped at 1,000,000,000 before the cast back to int. GetInt's modulo step divides that length by 10 and casts to int. The largest length gives 1,000,000,000, which fits, so the modulo strips the leading part without wrapping. Another option would be to store the value as a string or split it over two keys. That would change the stored format, and existing saves would stop reading back, so I prefer to keep the encoding and only fix the overflow.

Edge cases. The negative branch multiplies by -keyval × 10, so the scaled value is non-negative there too and runs through the same GetIntLength. The trailing digit is 1–4 for negatives and 5–9 for non-negatives, and the decoding reads val % 10 to recover the sign, so both branches need the cap. Zero still maps to length 10. I'd like to check separately that the sum stays in range when the scaled value is already near int.MaxValue, since the cap bounds only the random term, not the scaled value itself.

Nothing else in this file needs to change shape. SetDate already goes through SetInt, and PrepareData and LoadFromServer only need the awaken call. Callers elsewhere use only the public signatures, which stay the same, and GetIntLength is private.

A test should generate a key, store 1,000,000 and -1,000,000, and read both back exactly. It should then reset the private static isAwaked, keytag and keyval through reflection to mimic a new process, and read the positive value again. That last read shows that the awaken call happens before the key is built, and that the stored name matches the one the first session wrote.